The read-aloud handler for the notes box is cluttered. The SAPI voice object is wrapped twice in GetObjectValue, it is copied into a second variable, and the method name sits in a one-use local. This makes a short routine hard to follow. It should be tidied so it reads plainly, while speaking the notes and copying back the argument exactly as it does today.

The handler creates "sapi.spvoice" with Interaction.CreateObject and passes the result through RuntimeHelpers.GetObjectValue. It then calls GetObjectValue again into objectValue and stores "Speak" in a MethodName local. The call is NewLateBinding.LateCall with RichTextBox1.Text as the only argument and CopyBack set to true. If CopyBack[0] is still set afterward, it writes Args[0] back into the text box through Conversions.ChangeType. GetObjectValue only boxes value types again. A COM object from CreateObject and the string in Args[0] are reference types, so every one of those wrappers does nothing. I'll drop them, drop the second variable, and pass "Speak" inline.

Once that is done, RuntimeHelpers is no longer used in this file, so the System.Runtime.CompilerServices using goes too. Microsoft.VisualBasic.CompilerServices is still needed for NewLateBinding and Conversions. The behaviour has to stay identical: same ProgID, same by-reference argument, same copy-back condition, same string conversion, and Speak still runs synchronously. A test (or a manual check, since this needs a SAPI voice) should confirm that the notes are spoken and that RichTextBox1.Text ends up the same as before.